The shop tutorial's opening steps no longer fit the intended order. New players should be walked through buying a work table first and then a chest. The tutorial text, its red highlights and the pages a returning player can page back through should all follow that sequence.

The tutorial tests still follow the old script. On entering the shop at tutorial 0, the first red-highlighted characters are "f" and "u". At tutorial 1, the newest reached page reads "Welcome back! Check the shop.", and one TutorLeft click goes back to "Now buy a chest". Under the reworked flow, step 1 is the chest step, reached right after the work-table purchase. So the newest page at tutorial 1 should be "Now buy a chest", with "Buy a work table" one page earlier. The tutorial-0 highlight should now start with "w" and "o", probably the work-table word.

I'm keeping the test's paging shape: one left, then two more lefts still land on "Open the", and three rights return to the newest page. This checks that paging stays within the reached pages. The "</<" check still guards against broken per-letter colour tags. The purchase logic itself (money, storage, tutorial counter) is better checked in the separate shop window tests than here.